Players who face a long wait (an hour or more) before their next free gift or next quest should be asked to allow reminders, but today the prompt follows the wait that just ended rather than the wait that is starting, so it appears at the wrong times or not at all. Separately, if the coin panel is hidden while awarded coins are still ticking in, the wallet can stop short and never show the full amount. Both should behave correctly, with the scenario tests covering the long gift and quest waits and the interrupted coin tick.

The gift and quest banners decide whether to request notification permission from `wasLongCooldown`, computed as `cooldownTimer.Value/1000 > 3599` at award time. On the gift banner the timer still holds the cooldown that just ended. On the quest banner the timer is only set after the quest index moves on. Neither reading reflects the upcoming wait. For the gift I mean to use `num_seconds_cooldown`, the new value. For the quest I mean to read the cooldown of the next entry in `availableQuests` via `GetCooldownTimerFromDataTable`, wrapping the index with the array length. I could instead reorder the code so the timer is written before the award, but that moves timer handling that other code probably depends on. Reading the new value directly is narrower.

The coin tick breaks for a different reason. If the panel's object is deactivated mid-tick, the coroutine dies but `bAwarding` stays true. Update then never restarts it and the wallet text freezes. Adding an `OnDisable` to both ticking components that stops their coroutines and clears `bAwarding` lets Update resume the tick when the object comes back.

In the scenario test I first assert that no "Notifications" were logged, so the earlier short waits are pinned as not prompting. Then I set `giftCooldown` to 1 so the current wait is all but over and the gift can be claimed. I claim the gift and open and close Share so the panel leaves and returns mid-tick. The wallet text must then reach the previous coins plus `award_coins`, and "permission requested: granted" must be logged. For quests I set `cooldown_mins` on `Quests[1]` to 60 before collecting. The cooldown assertion's range moves from the two-minute window to 3590000–3600000, and I expect the permission log. The later step that sets the cooldown to 100 stays as it is, with only its comment changing to speak of the hour.